The device tests only touch the Bluetooth layer directly. They never cover the screens a user actually sees. Pressing Connect on the Discover screen with nothing selected goes untested. Opening Main with a 3Sixty.2 attached, which should report the device and keep the connection, goes untested too. On top of that, every test that checks what reached the device copies the same two lines to reload settings from it. We want these user-facing paths pinned by tests, and we want the reload written once, so that a change to it cannot leave some tests quietly out of step.

Today the device tests connect through TestBench.Connect and then call MyBluetooth or _3Sixty directly. TheLevelIsTheConnectedDevices only asserts that GetLevel returns "2" for a 3Sixty.2. It never builds a form, so the message Main shows for that device is never checked. The Discover screen's Connect button has no test at all. Several tests read back what the device holds by calling _3Sixty.retrieveFile(TestBench.Template) followed by _3Sixty.retrieveFileFromDevice(). That same pair appears in the file, EQ and install tests as well.

I'll put that pair behind a TestBench.ReloadFromDevice helper and switch every caller to it, so there is a single place that defines how a test reads back from the device. For the new coverage I'll use TestBench.Answer to script the expected dialogs and TestBench.Answered to assert that each one really appeared, in order. That is stricter than stubbing the message boxes away, because a missing or extra prompt makes the test fail.

One test clicks Connect on a Discover form while offline with nothing selected. It should see exactly the "Connect" message, and MyBluetooth.Connected should stay false. I'll extend the level test into A3Sixty2DeviceIsReportedByItsLevelAndGets3Sixty1sAdvice. After checking the level, it constructs and disposes a Main. It expects exactly the "3Sixty.2 Device Found" dialog, and it expects the connection to still be up afterwards. Disposing Main inside the using block stops forms from leaking into later tests. The other test files move to the shared helper in the same way.